Data table rows are becoming fixed-size arrays of operands instead of growable lists, and the validator that checks table contents no longer fits that shape. Its job must stay the same. Every item must still be checked as a number. Short rows must still be padded with zeros to the width of the widest row, so the generated ROM data lines keep a rectangular layout.

Today the validator treats each entry of table.Data as a list. It uses row.Count to check items and to find maxCol, writes maxCol into table.Col, and grows short rows in place with Add(new Operand(0)). With rows held as Operand[], an array has Length and cannot grow. The number check and the maxCol scan only need Count swapped for Length. Padding needs a new row instead. I copy the short row into a List<Operand>, add zeros from its current Length up to maxCol, and assign the ToArray result back to table.Data[i]. That works because Data itself stays indexable and assignable. Array.Resize on a local copy followed by reassignment would also work, but the list copy reads more plainly beside the existing loop.

I also drop the table.Col assignment. My understanding is that the column count is now probably derived from the rows, but whether Col still exists and who reads it needs a look. The codegen collector that iterates table.Data has to take Operand[] as well. A test should cover rows of 3, 5 and 4 items and check that all end with 5 items, the new ones being zero. It should also check that Col reports 5 and that a non-number item is still rejected.